Several POS screens check user rights with bare numbers: 1011 for cash-up, 1002 for the cash drawer, 1000 for manager functions. Readers have to look the numbers up, and the cash-drawer right is checked in more than one place. The checks should use named rights instead, and no user's access should change.

In this form, buttonCashUp is enabled for a POS admin or for a user holding right 1011. buttonCashDrawer needs admin or right 1002, plus SdlCache.ActiveTerminal.CashDrawerExist. The drawer-open routine elsewhere repeats the 1002 check, and several void and pay-out checks use 1000. The AccessLevel summary lists these numbers as ones "the code passes as they are". So I want named members instead.

For 1011 and 1000 I'll use AccessLevel entries. For the drawer I'd rather reuse ShSecurity.Medium.POSCashDrawer, cast to int, than add a second name for the same right in AccessLevel. The main risk is a wrong value, so AccessLevel.SupportCashUp has to be exactly 1011, POSCashDrawer exactly 1002, and SupportManagerFunctions exactly 1000. I also need to check that the AccessLevel members match the int that ActiveUserMayExecute takes. Right 1009 stays numeric for now, and the AccessLevel summary should then list only the numbers still passed bare, such as 1009 and 1024. A test should confirm that both buttons' enabled state is unchanged for an admin, for users with and without each right, and for a terminal without a drawer.